When a shared parameter's GUID has no matching external definition, the code logs an error but still tries to bind the parameter using a null definition. It should log the error and skip that parameter, the same way the family path already does, so one bad entry doesn't break the rest.

Inside the loop over parameters to be written, I fetch the definition with getExternalDefinition(curParamToBeWritten.guid). If it is null, the code builds a "Cannot find external definition for GUID" message and passes it to SharedParametersManager.logger.log. Then it falls through and goes on to read builtInParameterGroup and try the binding with a null definition. That probably throws or fails in a less clear way further down, and the existing comment already admits this gap. The simplest fix is to continue to the next parameter right after logging. The task says families already handle it this way, so this keeps both paths consistent.

I considered throwing instead, but that would abort every remaining parameter over one missing GUID. A test should use a parameter list with one unknown GUID between valid ones. It should check that the error is logged once and that the valid parameters are still bound, and that no binding is attempted for the missing one.